Several code registration screens have little or no test coverage. Only the EDI code screen is exercised for add, change and delete. Nothing checks that the symptom list and class code list export to Excel, that the symptom list can be filtered by group, or that the Hanbang variants write to their own tables. The other code screens (ICD, facility, disease, workplace, postal code, acupoint and the promise-code screens) and the misc code dialog run unchecked. I want tests that pin these behaviours down so regressions in the shared code screens, the Excel export and the Hanbang tables get caught.

Today `CodeScreenAddsChangesAndDeletesRows` is a single fact. It opens `frmEDI코드등록` through `OpenFromMenu`, saves "i10 가" and then "i10 나" under `I10E`, checks `ed_myung`, reselects the row through `Grid_CellClick`, and deletes it. `Br` always passes "Y" to `OpenClassCodeRegistration`, so only the regular `br` table is exercised. `JungPrintsTheList` and the class code header test check printing but never the Excel button. The symptom test never touches `cmbGubun`.

The other code screens follow the same pattern as the EDI one: a code box, a name box, save/new/delete buttons and a grid. So I want one theory rather than nine copies. Each case carries its menu entry, form name, table, key column, key boxes, name box and name column. I drive the form through `frmCodeBase`'s `cmdSave`, `cmdNew`, `cmdDelete` and `Grid`, which these screens probably all expose, and reach the boxes by name through `Ctl`. Some screens need more than one key box: the disease screen has `txtYmd`, and the postal screen has `txtPost_1` and `txtSeq`. The first box gets "I10E" and the rest get "1". Because the stored key may then carry a suffix, I match with `LIKE 'I10E%'` and find the grid row with `StartsWith`, not equality.

Some of these screens probably open modally from the menu, so `OpenFromMenu` would block. I register the work with `OnDialog` before opening, record what I need (the saved name, the name shown after reselecting, a done flag), and pump `Application.DoEvents` until done or a 20-second limit passes. The assertions then run outside the dialog: both values are "i10 나", and the row is gone afterwards. The delete check is worth having, since the test also clears `I10E%` up front so leftovers cannot mask a failure.

For Hanbang class codes, `Br` gets an optional `yh` that defaults to "Y", so existing callers are unchanged. A new fact passes "H", seeds `hkt` with the 2098 group, saves `I10H`, and expects the row in `hbr` as `98I10H` and in the spread. It then deletes it and expects `98I10H` gone from `hbr` again. The misc code dialog gets a similar check. Opened with group "98" and "H", saving code "1" should land in `hkt` as 9801, the grid should only list codes starting with "98", and deletion should remove it. Asserting the distinct two-character prefixes catches a dialog that ignores the caller's group.

For Excel, I point the save dialog at a known path with `SaveAs`, click `cmdExcel`, and read the workbook with MiniExcel. A small private helper flattens every cell to a string list so the tests can assert "I10B" for symptoms and "i10 나" for class codes. The print-only tests are renamed to say they also export. For the group filter, I add a `groupbase` row linking group `I1` to section 01, trigger `cmbGubun_Enter` so the combo loads, and set it to `I1`. The spread should then show only `I10A`, which the symptom seeding probably assigns to that group. I should confirm that before trusting the assertion.

Other test files in the suite are picking up the same Excel and print-preview checks. These changes stay within this test class and rely on the shared helpers (`SaveAs`, `OnDialog`, `Ctl`, `Value`, `Exec`), which still need a look to confirm their behaviour matches these uses.